Reopening a solution drops its single-instance lock, so another instance can then open the same solution. Reloading also keeps hidden-button entries from the previously loaded solution. And if the error log cannot be opened or read, an exception escapes instead of the check going on as it already does for a missing reader. All three should behave predictably across reopen and reload.

In the open path, Reset() disposes _SingleInstance, and the new handle is only stored when !Reopen. On a reopen, the existing lock is therefore disposed and never replaced, so the solution ends up unlocked. I want the lock to carry over. Before calling Reset, I take _SingleInstance into handle and null the field so Reset has nothing to dispose. Then I assign handle unconditionally afterwards. Non-reopen behaviour is unchanged. The load routine clears ProcedureFolders, Plugins and Actions but not HiddenButtons, so stale entries pile up. It needs a Clear alongside the others. A test should reopen a solution and confirm a second open is still refused, then reload and check that HiddenButtons holds only the new solution's entries.

In the log check, the LogFile == null test can never be true, because new StreamReader throws rather than returning null. I'll construct the reader inside a try so that a failure leaves it null and reaches that existing return true. I'll read inside a try/finally so the reader is always closed and a read error also returns true. A test with a missing or locked log path should get true, not an exception.